In the privacy consent screen's confirm handler, the two local flags are named check1 and check2. Readers have to trace back to the checkboxes to see which is privacy and which is marketing. The names should say what each flag means, so the handoff to the profile screen is easy to check. Behaviour must not change.

Right now the handler builds an Intent for vProfilo. It sets check1 to "1" when _chkPrivacy is checked and check2 to "1" when _chkMarketing is checked. Then it puts them into the extras "checkPrivacy" and "checkMarketing", along with "savePrivacy" set to "1", and returns Result.Ok before calling Finish. The only link between the numbered locals and the extras is their order in PutExtra. That makes a swap easy to introduce and hard to catch in review.

I'm renaming the locals to checkPrivacy and checkMarketing so they match the extra keys they feed. I'm not renaming the extras themselves, because the receiving side reads those keys and a rename there would break the contract. The values stay the "0"/"1" strings the comment describes, and the defaults stay "0". This is a rename only. A test that sets each checkbox on its own should still see the matching extra as "1" and the other as "0", with savePrivacy "1".